Some defensive reactions and the player-trajectory HUD rely on "no subtype chosen" and "QB sneak or kneel" states, but the enums have no value for either. A quick or medium pass with no subtype looks the same as one whose subtype is the first real route (Out, or InOut for medium passes). A sneak or kneel looks the same as a genuine up-the-middle run. As a result, real Out/InOut routes and real up-the-middle runs are handled as if they were those special cases. Coverage behaviour and the trajectory display should treat these cases as distinct from the real plays.

Right now FieldingManager compares `quickPassType` to `EQuickPassType.First` and `mediumPassType` to `EMediumPassType.First`. In both enums `First` is 0, and it aliases a real route: `InOut` for medium passes and, going by the enum comment, `Out` for quick passes. So the "primary receiver expected open" zone-coverage tweaks, the deep-zone tweak, and the slant-style reaction delay near line 864 all fire for any real play using that first route. They fire just the same when nothing was chosen. The trajectory check has a similar problem. It skips runs only when `offensivePositionRunnerOrReceiver` is `None` and `runType` is `UpMiddle`, which folds sneaks and kneels into a real run type.

My plan is to add an explicit `None = -1` to both pass-type enums and a `SneakOrQBKnee` member to `ERunType`, then compare against those instead. I'm placing `None` at -1 so that `First` and `Max` keep their values and any loops from `First` up to `Max` still cover only real routes. I'm adding `SneakOrQBKnee` after `DumpOff` and before `Max`, which shifts `Max`. Anything that loops to `Max` to pick a random run type could now pick the sneak. That needs checking, and so does any serialized run-type data past `DumpOff`.

The bigger work lies elsewhere. Whatever builds offensive plays has to set the pass subtypes to `None` when no route is picked, and use `SneakOrQBKnee` for sneaks and kneels. Otherwise these branches stop firing entirely. I need to find every place that sets these fields, plus any switch statements that now need a case for the new values. Tests should check four things: an unset quick or medium pass takes the primary-receiver branches, an explicit Out/InOut route does not, a sneak with no runner shows no trajectory, and a real UpMiddle run does.